The debug panel's request detail view mishandles text. The last character of every entry is cut off, and empty text or text whose length is an exact multiple of the chunk size throws an exception. Also, a destroyed panel keeps receiving request events, so replaced panels leak handlers. Details should show completely, and a destroyed panel should stop listening.

The loop that splits content into chunks of DebugPanel.DetailSplitLenght keeps going while content.Length >= i * DetailSplitLenght. For the final chunk it takes content.Length - i * DetailSplitLenght - 1 characters. That minus one drops the last character. The >= also allows one extra pass when the start index equals the length. With empty content that pass asks Substring for length -1 and throws. With an exact multiple, the last full chunk falls into the else branch, loses its final character, and the extra pass then throws the same way. Changing the condition to strict > and dropping the -1 fixes both. Tests should check that empty content gives no chunks, that exactly one chunk's worth gives one full chunk, that one character more gives a second one-character chunk, and that the four-chunk cap from the i > 3 break still holds.

Awake subscribes RequestSent and RequestResponded to MessageQueue events and never removes them. A destroyed panel stays referenced by those events and still runs its handlers. I'll add OnDestroy to unsubscribe both, and update the comment in Awake to match.